Physics queries in the hot-fix gameplay code use bare layer numbers such as 1 << 6, 1 << 19 and 1 << 22 as their masks. Nobody reading them can tell which layers they mean, and if the layer assignments ever move, each literal has to be hunted down by hand. The masks should refer to the named layers so they read clearly and stay in step with one shared definition.

In this file, the player-injured check calls Physics2D.OverlapBoxNonAlloc with the mask (1 << 12) | (1 << 19). It does so in two branches: one with the box at offset y 15 and half height, one at offset y 30 with full size. The foothold wall check masks with 1 << 6. Other files do the same: a sideways BoxCastNonAlloc uses 1 << 6, and a ContactFilter2D uses 1 << 22. The plan is to replace these literals with casts of the EmLayerMask enum: MAP for 6, MAP_OBSTACLE for 19, REACTOR for 22. The enum values still need checking against the project's layer settings, because a wrong number would silently change what collides. I'm leaving 1 << 12 as a literal here, since I'm not sure which named member, if any, matches it.

I'm keeping the shift-and-or form rather than switching to LayerMask.GetMask with string names. That keeps the masks as plain ints and avoids a name lookup on every call. Behaviour should stay identical as long as the enum values equal the old numbers. A test should pin that down by asserting the computed masks equal 1 << 6, (1 << 12) | (1 << 19) and 1 << 22.